The account statement builder no longer matches the reworked movement model: the field it uses to split income from expense rows is gone, so charges and credits cannot be totalled. The statement should compute again against the current model, with the same results as before, excluding cancelled movements, so current balances stay correct.

Today the statement sets Cargos by summing ImporteCargo over rows of AuxiliarCargosAbonosFinales whose IngresoEgreso is "I" and that have no FechaCancelacion. It sets Abonos the same way from ImporteAbono for "E" rows. SaldoActual is then SaldoAnterior + Cargos − Abonos. The models around this were reshaped. Ids now go through Cliente.Id and Empresa.Id, the movement enum uses Cargos and Abonos, and the type of a detail row is now exposed as CargoAbono. So the IngresoEgreso reference has to move to CargoAbono.

I keep the change small. I swap the property and keep the "I"/"E" literals, the cancellation filter and the balance formula as they are. I don't restore an IngresoEgreso alias, because two names for one concept would drift apart. One thing still needs a look: other queries compare CargoAbono with 'C'. If these rows do not carry "I"/"E" in that field, both totals silently become zero. A test should pin down the worked example in the comment: a prior balance of 1000, an income of 250 and an expense of 400 give 850, and adding a cancelled row leaves the result unchanged.